The replay journal's checks on which events may carry ingress stamps still use the old event-kind names Bar, Trade and Depth. The enum now uses RealtimeBar, TradePrint and MarketDepth. The journal needs to accept and validate live quote, realtime bar, trade print and market depth events under the current names, so that it builds and ingress validation keeps working.

Right now the ingress metadata check rejects any stamped event that is a context event or whose Kind is not one of Quote, Bar, Trade or Depth. It then works out an expected kind from whichever payload is present, in the order Quote, Bar, Trade, then falling back to Depth, and throws InvalidDataException on a mismatch. The ReplayEventKind members have been renamed across the journal and the coverage analyzer. Bars that come in live are RealtimeBar, trades are TradePrint, depth is MarketDepth, and Definition is now Instrument. So this block refers to names that no longer match the rest of the journal.

I'm keeping the logic as it is and only mapping each old name to its new one. HistoricalBar stays out of the allowed set, because only live market events may carry stamps, even though other paths treat it like RealtimeBar. Other places that still use old names need a search. A test should check that a stamped RealtimeBar, TradePrint or MarketDepth with the matching payload passes. It should also check that a HistoricalBar, a context event, or a kind that doesn't match its payload throws.